Projects need reference layers (georeferenced images, vector tiles, project packages) kept in the project's cloud blob storage so that other devices can get them. Today the storage layer only moves attachments. Users need to upload, download and delete reference layers through the project storage. The app also needs a way to tell when cloud authorization has lapsed, so it can prompt instead of failing silently.

The storage class already reaches blob storage through `_blobStorageClient`, but only for attachments: `DownloadBlob` and `UploadBlob`. The new reference layer manager needs blob access through the storage abstraction, keyed by a blob key and file name, with a cancellation token and upload progress. The blob client gets matching methods: upload and download reuse its SAS-token path under a "reference-layers" resource, and delete calls the "reference-layers" endpoint directly. On the storage side I only delegate to them. I keep the same guard style: if `_blobStorageClient` is null, storage hasn't been opened, so I throw with "Storage must be opened before accessing blob storage". `ArgumentNullException` is an odd type for that, but it keeps these methods consistent with how the file already reports it. The interface gains the three signatures too.

I also expose `CloudAuthorizationRequired`, which reads `_authCircuitBreaker?.IsOpen == true`. The UI can then see that auth has tripped and ask the user to sign in again. A null breaker counts as false. Tests should pin several cases. Each method forwards its own arguments (blobKey, and where present fileName, token and progressHandler) to the client unchanged. Calling before open throws. `CloudAuthorizationRequired` is false when there is no breaker and true only when it is open.